The test harness that runs the programs can only hand back a report folder path for a mandant. The new Wawi report and correction tests need more than that. They have to list which reports the Standard mandant produced, with the database name and timestamp stripped, and read each report's data rows. The program output must also be identical whatever the host culture is, so that decimal values in reports compare reliably.

Right now `Programmlauf.Berichtsordner(string mandant)` only joins Home, Desktop, "Amazon Promotion" and the mandant name. Every test would have to enumerate files and parse names on its own. The new tests always work against the "Standard" mandant in the eazybusiness database, so I'm turning `Berichtsordner` into a fixed property. I'm adding `Berichte`, which returns the sorted report names taken from the part of each file name before "_eazybusiness_". That makes them easy to compare against an expected array, and an empty folder yields an empty array. I'm also adding `Bericht(name)`, which finds exactly one matching file via `Single()` and returns its lines without the header. If the program ever writes a report twice, the test fails loudly instead of silently picking one.

Report values such as "-5.00000000000000" depend on number formatting. I'm therefore setting DOTNET_SYSTEM_GLOBALIZATION_INVARIANT for the child process, so a German host can't produce commas. Callers of the old method signature probably need updating. The tests should pin down the report name list and the exact data rows.